The drawing controls in the Imaging namespace keep their off-screen buffer in fields with one- or two-letter names such as `_g`, `_b` and `_bm`. Readers have to scroll back to the declarations to see that one is a Graphics and the other a Bitmap. The abbreviations also differ from control to control for the same concept. I want these fields to have descriptive names that match across the controls, so the paint, resize and dispose code reads plainly. This is a readability cleanup only. Painting, resizing and disposal must behave exactly as they do now.

This control holds an off-screen Bitmap and a Graphics created from it, in fields named `_b` and `_g`. When the size changes, the existing bitmap and graphics are disposed. If Width or Height is zero, both are set to null and the method returns. Otherwise a new Bitmap of the control size is created, along with a Graphics from it. OnPaint clears the graphics with BackColor when it exists, fills the selection rectangle, writes the start location and duration strings, and draws the point lines when there is more than one point. It then blits the bitmap onto e.Graphics. If the graphics is null it just clears e.Graphics. Dispose releases both objects before calling the base.

Nothing here is broken. The problem is that `_g` and `_b` say nothing about their role, and the same idea is spelled `_bm` in OverlappedCurve. I will rename them to `_graphics` and `_bitmap` here and in the sibling controls: the zoom preview areas and OverlappedCurve. The buffer pattern will then read the same everywhere. The descriptive names also make it obvious in OnPaint which surface is the buffer and which is the one the framework passes in. Those two are easy to confuse, because `e.Graphics` sits right next to `_g`.

I am keeping this a pure rename rather than pulling the create/dispose/blit pattern into a shared base class or helper. The code does invite that, since the resize and dispose blocks are nearly identical across controls. But the controls differ in detail. This one nulls the fields when the size is zero. ZoomPulsePreviewArea returns without nulling them, which leaves disposed objects referenced. OverlappedCurve uses a fixed 750 by 1000 bitmap and locks on the Graphics. Merging them would change behaviour and mix a refactor with a cleanup. A mechanical rename is easy to review.

The edge cases are just the order and the null checks. Dispose order stays as it is in each method: graphics before bitmap in this control's Dispose, and bitmap before graphics on resize. The null guards and the zero-size early return stay intact. In OverlappedCurve the field is also the monitor object for `Monitor.Enter`, `PulseAll`, `Exit` and `lock`. Every one of those uses has to switch to the new name, or it will no longer compile. Beyond the files I am editing, I still need to search the project for any other `_g`, `_b` or `_bm` fields on drawing controls, and for partial classes or designer code that touch these private fields. I expect none, because they are private, but I want the rename to be complete.

No new behaviour needs testing. The compiler is the main check, since any reference I miss fails to build. Beyond that, a smoke test should confirm that the control still paints the selection rectangle, labels and lines after a resize, and that a zero-size resize followed by a paint just clears the background without throwing.